The RatesWindow drawing and row-building code carries casts that do nothing. One example is `(float)(traco ? 5 : 3)`. Another is `(float)i` where the other operand is already a float. A third is `(double)rate.Exp` next to a `(double)` divisor. This clutter makes the arithmetic harder to read and to review. The same cleanup is being done across the UI and effects code. Remove the redundant casts. The computed values must not change: the dashed border, the star points, and the Exp and drop bar fractions all stay the same.

In the dashed border loop, `passo` and the reset check convert the ternary `traco ? 5 : 3` to float before subtracting `andado` or `0.01f`. C# already promotes an int to float in these mixed expressions, so the explicit cast changes nothing. The star angle multiplies `(float)Math.PI / 5f` by `(float)i`. Since the left side is already float, `i` is promoted either way. I am keeping the `(float)Math.PI` casts, because Math.PI is a double and removing them would change the expression's type.

The bar fractions need the most care. `BarraExp` does `(double)rate.Exp / (double)maiorExp` inside Math.Sqrt. One double operand is enough to force double division, so I drop the cast on the numerator and keep the one on `maiorExp`. `BarraDrop` does `(float)rate.Bonus / (float)maiorBonus`, and I keep only the cast on the divisor. The edge case is integer division: if both casts were removed, `rate.Bonus / maiorBonus` would truncate to 0 or 1. One operand must therefore always stay cast. I also leave the `(float)` wrapped around the 6.5f/2.8f ternary alone, since it is outside this cleanup.

Nothing outside this file depends on these expressions. Other files are getting the same kind of cleanup, so review should focus on keeping each type the same. A test should check that `BarraExp` and `BarraDrop` give the same fractional values for sample rates as they do now, especially when the value is below the maximum, where truncation would show up. It should also confirm that the dash lengths and star vertices are unchanged.